The tests for the SMS window only fake key presses. They call the text box's handlers directly, so no character ever goes in. Two bugs seen under Mono go uncaught: the wrapping message box stops before its 160-character limit, and a tag is put at the wrong place after typing. Tests need to type real keys into a control and see what the box actually holds.

Today the tests press a key by calling `OnKeyDown` through `Chamar` with a `KeyEventArgs`. That runs our handler, but the box itself never gets a keystroke, so neither its own `MaxLength` handling nor the caret moves. I want a helper in this module that sends real keys through the display. It takes the centre of the control from `PointToScreen`, focuses the control, runs `xdotool mousemove` to rest the pointer there, and runs `xdotool type --delay 50`. The display probably routes keys to the window under the pointer, which is why the pointer move comes first. The keys are handled on the window's own thread, so I can't just block on the process. I loop `WaitForExit(10)` with `Application.DoEvents()` and then pump about 30 more short rounds so late keys land.

This needs `xdotool` and a live X display. A text holding a double quote would break the argument, but the test strings are plain letters and spaces. The tests should pin two things. Typing "bcd" after 158 characters leaves the box ending in "aabc", with the 160-limit notice shown. A tag inserted after typing lands at the caret.